The main window's table handling doesn't build. It asks whether a selected insert is an analytic table through `GeoAnalyticTable.IsGeoTable`, which doesn't exist. It also reads a placed table's insert under two different names (`Table` and `Ins`). Callers need one consistent way to identify placed tables and look them up.

`GeoAnalyticTable` can already list a drawing's tables with `Tables(d)` and decode an insert's table record with `Read`, which returns null when the JSON is unreadable. The window code has drifted from it. The selection filter already calls `IsGeoTable(ins)`, and the two call sites reach into the placed entries as `t.Table` and `p.Ins`. I'm settling on `Insert` as the single name for that member and fixing both callers to use it. The `Placed` type itself probably needs a look to make sure it exposes exactly that name.

For the predicate, I define "is a table" as "`Read` succeeds" rather than checking some marker. That way a damaged record counts the same everywhere. I'm also adding `PlacedIn(d, insert)` so callers can get the placed entry for an insert they already hold. It matches by reference identity, because inserts have no other stable key. It uses `First`, so it throws if the insert isn't among the document's tables. Callers should check membership first, as the pending-table path does. Tests should pin down three things: a non-table insert gives false, `PlacedIn` returns the entry whose `Insert` is that same object, and the per-family count still works.